The list comparison helper reports two string lists as equal when they hold the same items but different numbers of duplicates. It should treat lists as equal only when every item appears the same number of times in each. Separately, launching the crawler and other external processes leaves their Process handles undisposed.

Right now the comparison loops over lst1 and fails only when lst2 does not contain an item. Membership is all it checks, so a duplicated entry in lst1 that appears once in lst2 still passes. The lengths are probably compared before the loop, but equal lengths with different multiplicities, such as a,a,b against a,b,b, would still slip through. My fix is to compare how many times each item of lst1 appears in lst1 and in lst2, using Count with a predicate. That is quadratic, but these lists are small. Sorting or a dictionary would cost more code for no real gain. A test should pin down the a,a,b versus a,b,b case and confirm that reordered lists still match.

The process launches never release their handles. Process.Start(appPath) can return null, so I dispose it with ?. there. Where a Process is built with StartInfo and then started, I dispose it right after Start. Disposing only frees the handle and leaves the child running, so returning true stays correct.